Several part-related ribbon commands do nothing useful today, because the command dispatcher does not know their names and returns a failure. These commands set the path of the Revit template files, number the framed hosts, reset parts (for the selection, for every host that has parts, or only for layers whose parts are not meant to be framed), refresh part dimension parameters and split a single part with picked model lines. They also include selecting parts in the same layer, or only identical parts, within one host, one level or the whole project. Each button should run its operation and report success or cancellation correctly.

The dispatcher switches on the command name and returns straight from each case. The last case is the one for configuring where configuration files are kept. Any name not matched falls through to Result.Failed. So a ribbon button whose name has no case looks to the user like a broken command. That is what happens now for the whole group of part commands. The underlying operations mostly live in services: PartResetManager, SinglePartSplitter, PartsSorter, PartGabaritSetter and the new layer selection service. They just have no entry point here.

I want each new case to stay a single line that hands off to one service method, the way the existing cases do. I could give each command its own external command class, but that would break the pattern of this switch and spread the routing around. The services already return a Result, so the case can return it directly. PartResetManager.ResetParts, SinglePartSplitter.PromptToSplitPart and PartsByLayerSelectionService.SelectPartsByLayer all return Cancelled when there is nothing to act on. Cancelled is the right signal when the user backs out, and I don't want that turned into Failed.

There are six selection commands. I route them all to one SelectPartsByLayer method with a Scope value (Host, Level, Project) and an identicalOnly flag, instead of writing six near-duplicate methods. Host scope uses only the picked part's host. The wider scopes take framed hosts of the same type from NumberingSetupFramesCache, filtered by level unless the scope is Project, and deduplicated by host id. "Identical" means the part's size along its host's frame matches within a tolerance of 1e-6.

The reset commands differ only in which hosts they act on and what they do to them. "Reset parts" and "reset parts not predefined to be framed" both take the selected host or prompt for one through FramedHostObjectSelectionManager.GetSelectedFrameHostToFrameOrPrompt. "Reset all parts" takes every host of the tool's category that has parts, framed or not, via GetHostsWithParts. An empty list comes back Cancelled from ResetParts rather than silently succeeding. The not-to-be-framed variant collapses each layer's parts back to its topmost parent part and deduplicates them by id. It skips layers whose link says the parts are framed, so those keep their divisions and their frames. The update-parameters command goes through the existing ForEachFrame helper with false as its first argument. I still need to check what that argument controls before relying on it.

I also need the using directives for the part utilities, the Parts and Parts.Dimensions namespaces and the SmartAssemblies forms. The ribbon probably needs buttons under these exact names, and the "messageSelectPart" and "messageSelectSplitLines" strings need localisation entries. I should check whether the dispatcher opens a transaction around these calls. Document-modifying operations such as splitting and resetting need one, and the selection commands must not leave an empty one behind.

Tests should check that each new name reaches its service and that an unknown name still returns Failed. They should check Cancelled when no part is picked, when its layer is not found, or when no split line is picked. Level scope must exclude hosts of another type or level, and project scope must ignore level. Identical-only must drop parts whose size differs by more than the tolerance. The not-to-be-framed reset must leave framed layers untouched.